Some local variable names in the font-handling code say something other than what they hold, which makes the code harder to read and easy to misread. In the font lookup, a flag named as if it were about files is true exactly for the files that must be matched by name. In the hmtx check, a buffer named after one long entry actually holds the whole rebuilt hmtx table. I want these names to describe what they hold, with behaviour left exactly as it is, so the next reader does not have to work out the real meaning from the surrounding lines.

In the font lookup, the candidate files are ordered with the ones listed in r.Files first and all others after. Each is paired with a flag that is true when the file's name is not in the wanted set, and only those files must pass NameMatches against r.Family and r.Style. The flag is called byFile, but a true value means the opposite: the file was not picked by its file name and has to be accepted by the font's name instead. The comment above it repeats the confusing name. I will call it byName and fix the comment to match. The same meaning then reads straight off the check that skips files failing NameMatches.

In the hmtx test, the code builds a new buffer of 4 * m0 + 2 * z0 bytes. It copies the first m0 long metrics into it and then fills one lsb for each remaining glyph up to gl. Each lsb comes either from a long entry or from the trailing lsb array of the source, depending on whether i is below nh. The buffer then replaces copy["hmtx"]. Calling it longEntry suggests a single four-byte record, but it is the complete hmtx table in short form. Naming it hmtx matches the table tag it is stored under, and the later read of lsb2 becomes clearer too, since it is the last glyph's lsb taken from the table before Make grew it.

I am keeping this a rename only. There is no reason to restructure the loop or fold the buffer into the dictionary directly. The loop reads copy["hmtx"] while it writes the new buffer, so the assignment back to copy["hmtx"] must stay after the loop, and a plain rename keeps that order. One thing to check is that no other local in the same method is already named hmtx. The compiler would reject a clash, but I would rather know before building.

The same kind of cleanup goes with this elsewhere. In the pack registry writer, keep4 becomes packs, since it is the full list of packs that is written out. In the save filler, blank becomes newName in both places, since it is the new save's file name made from the kind prefix and the millisecond stamp. The string values, the file formats and the record written to FilledPath stay the same there.

Since nothing changes in behaviour, no new test is needed. The existing expectations around the hmtx case must still pass unchanged. They check that numberOfHMetrics becomes the larger of m0 and sp + 1, that the space advance is 170, and they compare the last glyph's lsb before and after. Any font-lookup checks that depend on which files must pass NameMatches should also still hold.